In level 2 of game 33, once the red train fails on a wrong switch, the green train keeps running its route callbacks. It can still reach its light and change the game while the failure panel is up. Pressing reset and replaying a level also leaves the earlier run's train and signal handlers attached. After a replay, tapping the level 2 light runs its handler twice, so "lg:Red" is logged twice. After a loss, no train or light should affect the game, and a replayed level should react to each event exactly once.

When a level starts, the setup code hides `gameFeild`, sets `gamePause` to false, and then switches on the level to call a method such as `Level_2`. That method adds fresh lambdas to the trains' `TweenEnd` and `AnimEnd` and to the level's `lightEvent`. Nothing ever removes them. The level objects persist between runs, so each reset stacks another copy of every handler. The second run then fires both the old and the new closures.

The pause problem is separate. The doc comment on `Level_2` says outright that the green train and signal callbacks there do not check `gamePause`. The same is true of the `orange`, `orange1` and `green` handlers in a later level. So after a loss sets the pause, a train that is still moving can hit a step and run level logic: a tip, a tween, or even a win.

For the pause problem, I put an early `if (gamePause) return;` in each of those handlers, matching the other levels. In the light callback I place it after `PlayTips()`, so tapping a light while paused still plays the tip but changes nothing. For the duplicates, I could keep references to each lambda and remove them on loss. That spreads bookkeeping across every level method, though. It is simpler to clear the listeners at the top of level setup. I clear every `Game_33_TweenTrain` under `levelScenes[levelInt]`, passing `true` so inactive trains are included, and `lightEvent` on the four level lights. Then each `Level_N` registers onto clean events. `RemoveAllListeners` only clears runtime listeners, so inspector-wired ones survive. I still need to check that no other component adds runtime listeners to these events, because this would silently drop them. I also need to confirm all four light fields are always assigned. The stale doc sentence about skipped pause checks goes.

The test should reach level 2 and let red fail. It then checks that `gameFeild` is active, and that after green reaches its light the field's first child is still at `Vector3.one` scale. Last, it taps reset, taps `level_2_Light`, and asserts the only "lg:" log is a single "lg:Red".